When a reply is produced as XML or XML SOAP, turning that ContentResult back into an ApiResultDtoStr fails, because the content is always read as JSON. The success check also compares the status code with 1 rather than with a real HTTP status. XML replies should read back like JSON replies, with the same Success, Msg and joined Result values. A reply that reports failure should never count as a success.

Right now the ContentResult branch (probably in ToApiResultDtoStr) passes Content straight to JsonConvert as ApiResultDto<List<ApiResultSCM>>. An XML body written by ToXmlStrEx, which puts everything under a "Response" root, throws there. The branch also takes the success path only when StatusCode == 1, a value no real HTTP response carries, and it ignores the deserialized Success flag.

I'd rather not write a second XML-specific reader. Instead I detect XML by content, not content type: the content is non-blank and its first non-whitespace character is '<'. That covers both Xml and XmlSoap. I run it through XML2Json, take the "Response" object, and serialize it back, so one deserialization path serves both formats. The catch is the usual XML-to-JSON behaviour, where a single Result element becomes an object and not an array. That would break List<ApiResultSCM>, so I wrap a lone object in a JArray. Success then means StatusCode == 200 and apiResults.Success. A test should go through ResultMiddleware.ToResult with an XML content type. It should check that one reply keeps its Success, Msg and Result, that two replies join their results with ';', and that a rejected resultCode is not a success.